The information integration test on FSC56's hub counts a phrase's syllables by counting runs of vowels. That only works because today's phrases happen to contain no hiatus. A Spanish speaker counts differently. An i or u next to another vowel joins it, but an accented í or ú stands on its own. So two vowels side by side can be one syllable or two, and a run-based count can pick the wrong number card. The test should count syllables the way the child does, using the same rule the syllable-colouring test already uses, so both tests judge Spanish text by one rule.

Right now the test takes uiTextPhrase.text, lowercases it, and counts matches of "[aeiouáéíóú]+". Each run of vowels becomes one syllable. That is wrong whenever two strong vowels meet, as in a hiatus, or when an accented í or ú breaks a diphthong. It also misses ü. The only thing keeping it correct is the claim in the comment that the phrases hold no hiatus. The syllable-colouring test in PlayedSyllablesTests already has the proper rule, written as an inline regex. Under that rule each a, e, o or accented vowel counts once, and a plain i, u or ü counts only when no a, e, o or accented vowel sits before it and no other vowel sits after it.

I don't want to copy that regex into this file. I'll lift it into an internal static SpanishSyllables on PlayedSyllablesTests, have the colouring test call it, and call it from here on the raw phrase text, since the helper lowercases the text itself. The Regex using then goes away here, and the comment should stop leaning on the no-hiatus claim. The count feeds the same comparison as before: the wrong card first, then the one whose text equals the count. So the test still pins down that the hub's challenge plays to its end, and now it does so under the real counting rule. The new count may still need a check against the challenge's own answer for every phrase.